The cookbook controller has a few small readability problems. One method builds an empty list only to overwrite it right away. The learned-cookbook check compares a status by casting it to an int and testing against 0 instead of using the named status. A return line ends with a stray extra semicolon. I'd like these tidied so the intent reads clearly, with no change in behaviour.

In GetOnSaleCookbookTypeHaveNew, a new List<MenuInfo> is created and then immediately replaced by the result of GetCookbooksByStatusAndType. The first allocation is wasted and misleading. I can declare and assign in one statement, and the loop over menuInfos stays the same. In the exp-adding path, the condition that promotes a cookbook to AlreadyLearned checks value.status == CookbookStatus.AlreadyOwned or (int)value.status == 0. The cast hides what 0 means. I'll compare against CookbookStatus.None instead of adding a new constant, since the enum already names that state. Before I do, I need to confirm that None really has the underlying value 0 in the CookbookStatus declaration. If it doesn't, the condition would quietly stop matching default-initialised entries.

The cooking-time method returns Mathf.Clamp(...) followed by an empty statement. Removing the extra semicolon changes nothing at runtime. None of this is meant to alter behaviour. A test should check two things. Adding exp to a cookbook whose status is still the default value, or AlreadyOwned, must still set it to AlreadyLearned. GetOnSaleCookbookTypeHaveNew must still return true exactly when a learned cookbook of that type has isNew set.